The sheet reader in the Excel add-in is harder to follow than it needs to be. ReadSheet copies its workbook and sheet parameters into second locals named book and worksheet and uses those names, so every access to the sheet goes through an alias. It also has casts that do nothing: the scalar fallback for Value2 and the boolean cell value are each cast before being stored. Please tidy this up so the reader uses its parameters directly and drops the redundant casts. The extracted document must stay exactly the same. The aim is to make the code easier to maintain.

ReadSheet takes dynamic workbook and sheet parameters and first copies them into locals named book and worksheet. Everything after that goes through the copies: the sheet name, UsedRange, the per-cell lookup through Cells[row, col], and the workbook name passed to Handover.NewDocument. The aliases add nothing, because both copies are dynamic just like the parameters. I'm dropping them and using sheet and workbook directly. This fits the cleanup going on around the add-in, where names like active2, manualWb, helpers and sep2 are being replaced and redundant (dynamic) or (string) casts are being removed.

Two casts in this method are no-ops. In the Value2 fallback, the conditional picks either an element of the object[,] grid or values. The grid element is already typed object, so the (object) cast on values does nothing useful. I only need to check that the conditional still compiles without it. values is dynamic, so the conditional becomes dynamic, and the result is assigned to object value. The null check, the string checks and the later value is bool test still run on the same runtime object. In the boolean branch, entry["value"] is a Dictionary<string, object> slot, so unboxing with (bool) and boxing again stores the same boxed bool. Plain value has the same effect.

Nothing outside this method needs to change. The callers in the submit path and in BuildDocumentJson pass the workbook and the active sheet positionally, so the argument order is what matters, and it stays the same. A test should pin down that the document is unchanged. It should cover a multi-cell used range and a single-cell range, where Value2 is a scalar rather than an array. It should include a boolean cell, so that "value" is still a bool in the JSON, and blank or whitespace-only strings, which are still skipped. It should also check that the workbook name ends up in the document from NewDocument.